Working out the insured value of a shipment, and the list of its insured packages, is slow for shipments with many packages. The code rebuilds the package adapters for each package it looks at. Both calculations should build the adapters once per call and give the same results as before, so multi-package shipments stay responsive.

In both places the code takes Enumerable.Range over service.GetPackageCount(shipment). For each index it calls service.GetPackageAdapters(shipment) again and then ElementAt(index). Every package therefore rebuilds the whole adapter sequence and walks it to that position, which is quadratic work. Building the adapters may also be costly, and it could create new objects on each call. The fix is to call GetPackageAdapters once, materialize it with ToList into a List<CarrierServiceOption>, and then index into the list. The Where, Select and Sum steps stay as they are.

I keep the Range over GetPackageCount rather than switching to iterate the list directly. That keeps the count-driven behavior the same, including if the adapter count and the package count ever differ. With the old code a package count larger than the adapter count would throw from ElementAt; now it throws from the list indexer, which is still a failure either way. A test should check that the summed RenvaTia insurance value and the insured-package list match the old results for zero, one and several packages.